The inventory code no longer compiles against the shared database and domain-code definitions. The check that rejects a missing or unset database still uses an older type-based enum, and several fallback values given to reference units, such as climate, dominant species, soil moisture, ground layer and vegetation type, name enum members that no longer exist. I want this code brought into line with the current definitions. A null or unset database must still be refused up front, and every reference unit must still get a default for each missing site attribute, so that calculations downstream always have a value.

Right now the constructor rejects a database when `db` is null or `db.Type == DBType.Undefined`. Later it fills in missing reference-unit values from the stratum stand. It uses `ClimateCode.Undefined`, `SpeciesGroupCode.Undefined`, `SoilMoistureType.Undefined` and `VegetationType.Unavailable` as fallbacks when the stand value is null, and it hardcodes `GroundLayerType.Lingonberries` when the ground layer is null. These names no longer line up with the current definitions. The "unset database" concept is probably now expressed as `Provider == DbProvider.Unknown` in `Teldevex.Heureka.BaseLayer.Database.Common`. The related checks elsewhere (stratification, inventory UI) are moving the same way.

For the database guard I switch to `db.Provider == DbProvider.Unknown` and add the using. I keep `ArgumentNullException("db")` so callers see the same failure. For the domain fallbacks I don't want to invent values. I take them from the site-data function that computes the same attributes, so the two places agree. That means `ClimateCode.Other` for climate, `SoilMoistureType.Unknown` for soil moisture, `GroundLayerType.FreshMoss` for the ground layer and `VegetationType.Unknown` for vegetation type. For the dominant species I use `SpeciesGroupCode.Unknown`. The ground-layer default is a real change in meaning: a different ground-layer value goes into the stored record, so anything depending on the old value should be rechecked.

Edge cases: the climate, dominant-species, soil-moisture and vegetation fallbacks only apply when `stratumStand` is non-null. When it is null those fields stay null, and that stays unchanged. The ground-layer default applies regardless. Other callers that still compare against the older type-based database enum need the same update. Tests should pin down three things. A null database and an Unknown-provider database both throw `ArgumentNullException`. A reference unit with null stand attributes gets the Other/Unknown/FreshMoss defaults. Existing non-null values are left alone.